In the maintenance tool's menu, two items (the second and third tool strip menu items) currently trigger the shared menu and button actions even though they have no function in this version. Clicking them should do nothing, so users aren't surprised by unrelated behavior.

Right now ToolStripMenuItem2_Clicked forwards to MenuAction_Click and ToolStripMenuItem3_Clicked forwards to ButtonAction_Click, both passing the original sender. Those shared handlers probably branch on the sender, so a click on either item runs whatever path those handlers take for it. That is wrong for items that have no function in this version. Rather than teaching MenuAction_Click and ButtonAction_Click to recognize and ignore these senders, I am routing both items to a dedicated MenuItem_NoAction handler. That keeps the shared handlers untouched and makes the intent obvious at the call site. I am also updating the doc comments, which currently describe forwarding to the shared handlers.

MenuItem_NoAction has to exist in this class, or be added elsewhere in the form, with the standard (object, EventArgs) signature. I should check whether the shared handlers still have cases for these senders that are now dead. A test should confirm that clicking either item leaves the form's state unchanged and raises no shared action.